The person–communication-channel relation commands pass their permission command IDs as bare string literals like "10921". Typos or renumbering can't be caught that way, and the codes say nothing about what they guard. I want every command in this group to refer to its ID by a readable, shared name.

Right now the Undelete command gives its base constructor the literal "10921" as its command ID. The other commands in PersonComRelationCmd do the same with their own literals: Create uses "10902", Update "10901", Delete "10903", and both DeleteFinal and DeleteFinalAll use "10920". DeleteFinalAll also repeats "10920" inside its per-tenant IsAllowedCommand filter. Nothing ties these literals to the access-control definitions, so a mismatch would only show up at runtime as a wrong permission check. The fix is to use named members of DocMgmtCommandIDs from Syretec.General.UAC. For Undelete that is DEL_PERCOMREL_UNDELETE, and I add the using directive to each file.

I go with the shared constants rather than a private constant per class, because one definition is what keeps the permission filter and the constructor argument in agreement. The numeric values have to stay as they are, or users would lose or gain rights. So I still need to check that each DocMgmtCommandIDs member equals the literal it replaces, for example DEL_PERCOMREL_UNDELETE against "10921". A test should assert those values and confirm that the IDs each command registers are unchanged.